Comparing an OEColorIter (and the other wrapper types with the same operators) against null with == or != throws a NullReferenceException whenever the left operand is null. Null comparisons should work normally: two nulls are equal, a null never equals a non-null instance.

Today operator== on OEColorIter just calls left.Equals(right), and operator!= negates that same call. A null left operand therefore dereferences null and throws. The old comment even says so. Common code like `if (iter == null)` works only by luck of operand order, and `null == iter` or `a == b` where a is null crashes. The same pattern sits in many wrapper classes (OEFunc0, OEOverlap, OEIOError, OEIntIter and others), so I apply one fix to all of them.

The fix is to check the left operand with object.ReferenceEquals. I can't use == here because inside the operator that would recurse. If left is null, the result is whether right is also null. Otherwise I defer to Equals, which per the OEIntIter comment already returns false for a null right. I rewrite != as !(left == right) so both operators share the null handling. A test should pin down null==null true, null==x and x==null false, != as the exact negation of ==, and the existing equality of two non-null wrappers staying unchanged.